Several things in the main window misbehave.

- At startup without saved credentials, cancelling the login dialog brings it up a second time.
- If starting monitoring fails part-way, the mail watcher can keep running while the window says monitoring is inactive.
- Listings that have no URL are all treated as duplicates of one another, so only the first is kept.
- After a project is shown, the "force analysis" button is always enabled, whatever the analysis decided. A forced project's draft is also generated as if it had not been forced.
- Cancelling the profile dashboard can leave unsaved edits in effect.

Each of these should behave as the screen suggests.

The startup routine that tries to resume monitoring shows the login dialog itself when `CredentialService.TryLoad` finds nothing. It then returns whatever `PromptAndStartMonitoringAsync` returns. The comment says this keeps the caller from prompting again. That only holds when the dialog succeeds: a false result, such as a cancel, most likely makes the caller fall back to its own prompt, so the user sees the dialog twice. In this branch the dialog has already been shown, so I want to return true whatever the dialog's result. The monitoring status is already set by `SetMonitoringStatus(false, "Identifiants non mémorisés")`, plus whatever the prompt itself does. I'll reword the comment to match, and I still need to check the caller to confirm that true only means "don't prompt again".

When a project is displayed, `BtnForceAnalysis.IsEnabled` is computed from `analysis.ShouldAnalyze` and `project.ForceAnalysis`. A few lines later it is set back to true unconditionally, and the existing comment even admits this. I'll drop the later assignment so the computed state stands, along with the now-false comment. On the same path, `GenerateSuggestedResponseAsync` is called without the force flag, although the force button's own handler passes `forceAnalysis: true`. Passing `project.ForceAnalysis` makes a redisplayed forced project draft the same way as the first time.

In the catch block for starting monitoring, only `_rssWatcher` is stopped. The mail watcher starts in the same sequence, so a later failure, such as saving the profile, leaves it running under an "inactive" status. I'll stop `_watcher` first, inside the same try. Because it sits in that try, a failure in its `StopAsync` would skip the RSS stop. That is acceptable for a cleanup path, but worth keeping in mind.

The duplicate check compares URLs with `string.Equals`, which returns true for two nulls. So a second listing without a URL matches the queue or the current project and gets treated as a duplicate. Requiring a non-blank incoming URL for both the queue check and the current-project check stops listings from being merged just because both lack a URL. A key built from title and received time already exists for URL-less listings. I could compare on that instead, but it is less certain to identify a listing, and the stated aim is that such listings never collide. For the profile dashboard, `ProfileDashboardWindow` writes into the shared `_freelanceProfile`, and a cancel after a failed save leaves those values there. Reloading through `FreelanceProfileService.LoadAsync` on any non-true result makes the handler `async void`. An exception from the load would then surface unhandled, so I should check whether it needs a guard. I'll also note the reload in the dashboard's `Cancel_Click` comment.

Tests should pin down several things. Two URL-less listings must both be queued, while two listings with the same URL, in different case, must still collapse into one. Project analysis should leave the force button disabled when analysis is already warranted, or when the project is already forced. A monitoring start that fails after the watchers are running must leave both stopped. Cancelling the dashboard must restore the saved profile values. Cancelling the first-run login must not show the dialog a second time.